In the master maintenance form, the columns of the first and sixth account grids are named differently from the rest. In the first grid, the hidden DISP and ALIVE text columns have no number suffix, while its display-position and usage combo boxes are called DISP1 and ALIVE1. In the sixth grid, the combo boxes have no suffix at all. Code that looks up columns by a name built from a prefix plus the grid number therefore misses or picks the wrong column in those two grids. Every grid should follow one naming pattern without changing what the user sees.

In the first grid, ctrlDgv1, the hidden text columns bound to the DISP and ALIVE properties have the field names and column Names DISP and ALIVE. The combo-box columns bound to EDIT_DISP and EDIT_ALIVE, with headers 表示位置 and 使用区分, are called DISP1 and ALIVE1. In the sixth grid, ctrlDgv6, the hidden text column is ALIVE6, following the numbered pattern, but its two combo columns are plain EDIT_DISP and EDIT_ALIVE. So one grid uses the wrong suffixes and the other is missing them.

This matters because the column Name is how code finds a column in a DataGridView's Columns collection. If anything builds names like "EDIT_DISP" plus a grid number, grid 1 has no such column and grid 6 answers only to the unsuffixed name. Worse, "DISP1" currently means the combo box, while "DISP6" in grid 6 probably means the hidden text column. A lookup that works for one grid then silently gets a different column type in another. The cause is the inconsistent names, not any difference in how the columns behave.

I want one pattern throughout. The hidden text columns become DISPn and ALIVEn, and the editable combo columns become EDIT_DISPn and EDIT_ALIVEn. Grid 6 already follows this for ALIVE6, so I rename grid 1's four columns and grid 6's two combo columns to match. I rename the field, the Name property and the designer comment together, so the designer stays coherent and the Columns.AddRange lists refer to the new fields. Another approach would be to leave the names alone and adjust every lookup site to special-case grids 1 and 6. That keeps the inconsistency and spreads it into logic, so renaming at the source is cleaner.

Binding and appearance must not move. DataPropertyName stays DISP, ALIVE, EDIT_DISP and EDIT_ALIVE. HeaderText, Visible, Width, FillWeight, AutoSizeMode, DisplayStyle and SortMode keep their current values. The order in each AddRange call is the same, so column indices do not shift, and code that works by index is unaffected. Only names change.

The risky part is the swap in meaning for grid 1. After this, DISP1 and ALIVE1 refer to hidden text columns, not the combo boxes. Any code that currently uses this.DISP1, this.ALIVE1, this.EDIT_DISP, this.EDIT_ALIVE, or Columns["DISP1"] or Columns["EDIT_DISP"] needs a look. That includes code that fills the combo DataSource, handles CellValueChanged, or toggles Visible on 使用区分. A field reference to a removed name fails to compile, which is easy to spot. But a field reference to DISP1 that uses only members both column types share still compiles and now targets a TextBox column, and string lookups fail only at run time. I still need to search the form's code-behind for these names.

A test should check each of the six grids. The column named "EDIT_DISP" plus the grid number should be a DataGridViewComboBoxColumn bound to EDIT_DISP, and "EDIT_ALIVE" plus the number should be one bound to EDIT_ALIVE. "DISP" plus the number and "ALIVE" plus the number should be hidden text columns bound to DISP and ALIVE. No unsuffixed DISP, ALIVE, EDIT_DISP or EDIT_ALIVE column should remain in any grid. A quick manual check that the combos in grids 1 and 6 still list their choices and save edits would cover the wiring.